The dialog UI still uses old engine names: the Chapter node type, the Text update flag, and older DialogItemType and DataSource names. Align it with the engine's current vocabulary. The context menu should appear on dialog nodes, and the title should refresh when the node title changes.

Today the title control attaches the interview context menu to the node and collapses it unless the node's Type is InterviewNodeType.Chapter. Update rebuilds the display text only when forced or when InterviewNode.UpdateFlags carries InterviewNodeUpdateFlags.Text. The engine now describes these nodes and flags differently. The menu belongs on InterviewNodeType.Dialog nodes, and the title-change signal is DialogUpdateFlags.NodeTitle. I keep the same masked-equality test rather than switching to a nonzero check, so only the flag name changes. I also update the doc comment so it names NodeTitle.

This is part of a broader rename. The spreadsheet columns and cells move to TextVariable, NumberVariable, DateVariable, TrueFalseVariable, MultipleChoiceVariable and Dialog. Row updates use the DialogUpdateFlags set. The answer-source button checks CurrentAnswerFile, AnswerFile and Custom. Other files that use the old names probably need the same treatment, and I still need to search for them. A test should check three things: the context menu stays visible for a Dialog node, it collapses for other node types and for a null node, and the text updates without forcing only when NodeTitle is set.